When the warehouse panel switches to the 7-per-line layout, the first item in the warehouse list never gets reactivated, even when it meets the display condition. It can stay hidden while every other qualifying item shows. All qualifying entries, including the first, should become visible so the warehouse shows the player's full inventory.

In this branch of Control_Panel, after setting Grid_Warehouse.maxPerLine to 7 and repositioning the grid, the loop over Game_Control.GC.Warehouse_List starts at index 1. So Warehouse_List[0] is never checked. An item qualifies when its ItemID is above 1 and it is not _isGem, or when its Rank_Item is at least 44. A qualifying item at index 0 keeps whatever active state it had before. With a one-item list the loop body never runs at all. Nothing in the condition or the surrounding lines suggests index 0 is a reserved slot, so the start index looks like an off-by-one error.

The fix is to start the loop at 0 and leave the filter and the activation logic alone. The sibling layout path, with maxPerLine 4, has the same off-by-one and is being corrected to start at 0 as well, so both views agree. The edge case is a qualifying item at index 0: it should become active after the layout switch. A test should also check that an empty list and a single-element list are handled.